The code still uses the old product name, Lorverio, in its namespaces and imports, while the product is now called Adaxes. The Exchange credential provider interface should move under the Daldalio.Adaxes namespace tree so that it matches the renamed code that depends on it and the whole codebase builds under the new name.

Right now the file declares IExchangeOperationCredentialProvider in Daldalio.Lorverio.Adsi.Exchange. It imports the Exchange Configuration and Operations namespaces and Directory.Connectors.OnPremise, all under Lorverio. The interface extends IOnPremiseObjectOperationCredentialProvider from that OnPremise namespace. This is part of a product-wide rename. Other files, such as the on-premise Exchange configuration class, OnPremiseAttributesSyncer, and the criteria-to-LDAP converter, are moving their namespaces and usings to Daldalio.Adaxes. If this file stays on the old name, its usings stop resolving and the interface can't be found by code that imports Daldalio.Adaxes.Adsi.Exchange.

The fix is mechanical. I swap Lorverio for Adaxes in the three usings and in the namespace, and leave the interface body alone. I could add a type alias or keep the old namespace for compatibility, but the rest of the tree is being renamed outright, so a clean swap is simpler. Elsewhere, string literals such as the AdsPath provider name "Lorverio" change too. I still need to check for leftover references to the old name, such as reflection lookups or configuration strings. The build itself is the main test, plus checking that callers still resolve the interface.